SectionCreator builds its section meshes with a private copy of CarSHMesh's SH-mesh loading. It reads the resource and packs the nine coefficients into uv0, uv1 and uv2.x itself. The two copies can drift apart, so section meshes could end up packed differently from car meshes. Section meshes should be loaded exactly as CarSHMesh loads its own, from one shared routine.

Today `loadMeshes` loads the TextAsset through `Resources.Load` and parses it with `SHMesh.loadMeshVertices` at scale 1. It then builds positions and normals, packs coefficients 0–3 into uv0, 4–7 into uv1 and 8 into uv2.x, and uses one triangle index per vertex. CarSHMesh does its own loading inside `Start`, and that code ends by adding a MeshRenderer and a MeshFilter to its GameObject. The mesh building is tied to a component instance, so SectionCreator copied it rather than calling it. That duplication is the problem. The doc comment even claims "loaded as CarSHMesh loads its own", but nothing holds it to that.

I'll pull the mesh building out of `Start` into a public static `CarSHMesh.LoadMesh(resourceName, reverseWindingOrder)` that returns the Mesh. `Start` then calls it and does the renderer and filter wiring. SectionCreator calls it with `false` for winding order, which keeps the current unreversed triangles, and still sets `mesh.name` and wraps it in a one-element list. I chose a static method over instantiating a CarSHMesh component because the component would add renderers as a side effect. CarSHMesh parses the bytes its own way rather than through `SHMesh.loadMeshVertices`, so I should check that positions, scale and triangle order match what sections got before. A test should load one resource through both paths and compare vertex count, positions, normals, the three UV channels and the triangles.